The employees' schedules page loses its state between requests: the selected date, the selected schedule and the loaded schedules table are gone on postback or callback. These values need to last for the user's session so that selection, paging and editing keep working without reloading everything.

The Schedules_ShowSchedulesEmployes page derives from BasePageExtended and, through UpdatePanel1, relies on partial postbacks. Its code probably reads a selected date, a selected schedule id and a schedules DataTable across requests. Nothing carries those values from one request to the next, so they come back empty and the grid or the edit flow breaks. I am backing each value with a Session entry behind a property, in the same way the Scales page and the approval and exception pages are being given session-backed state. That means the existing code can keep using the names and needs no rewrite.

I prefix every key with "ShowSchedulesEmployes_" so it cannot collide with another page's entries. For the DateTime, a missing entry must not cause a null unbox, so the getter returns DateTime.MinValue when the entry is absent. The string and DataTable getters just cast, so an unset entry gives null. Callers that use these values still need a look to make sure they handle null and MinValue. A test should set each property, run a postback and read the same values back. It should also confirm that the date reads as MinValue before anything is stored.